The generated controller files under AlneDex.POT.Mvc.Pot.Controllers.Generated carry `using` directives that nothing in them references. These come from Fenlalio common enums and security, generated and collection models, Vortal translator and reference-data responses, and the POT service request, response and object contracts. The clutter hides each file's real dependencies and keeps assemblies coupled for no reason. Each file should import only the namespaces it actually uses.

This file imports a long block of namespaces, and several of them appear to be leftovers. Among them are Fenlalio.CommonLibrary.Common.Enums, Common.Security, MvcBase.Models.Generated, MvcBase.Models.Collections, MvcBase.Extensions, the two Vortal contract response namespaces, AlneDex.POT.Mvc.Pot.Models.Collections, and the AlneDex.POT.Services.Contracts Request, Response and Objects namespaces. I am dropping those and keeping the ones the body still relies on: MvcLib view elements, Common, Common.Helpers, Collections, Helpers, MvcBase, MvcBase.Controllers, Logging.Models, and the POT controllers and models. The MVCControllerBase alias also stays. The sibling generated controllers get the same cleanup so the whole namespace is consistent.

The main risk is extension methods. A namespace can look unused and still supply an extension method that the body calls. MvcBase.Extensions is the one I most need to check before removing it, because it may fall into that case. Generated partial classes elsewhere could also rely on type names resolving through these imports, but each file's usings only affect that file. There is no behaviour to test here. The check is that the solution builds cleanly with no new unresolved type or method errors. The generator template probably needs the same trim, or regeneration will add these imports back.